When saving custom periods fails during an ETL interfacing sync, the shared MasterEntities context keeps the pending deletes and inserts for that type. Later saves on the same context can then retry or commit them. A failed save should leave the shared context as it was before that type's changes, and still report the error.

Right now the sync replaces content by calling RemoveRange on loadedCustomPeriods, AddRange on customPeriodsFromDataSource, and then SaveChanges on MasterEntities. The context looks shared across the sync, probably one per run covering several entity types. If SaveChanges throws, the tracked deletions and additions stay in the change tracker. The next SaveChanges for some other type would carry them along. That either commits a half-finished custom period replacement or fails again for a reason that has nothing to do with the type being saved.

I'll wrap the three calls in a try/catch that undoes the tracked changes and then rethrows, so the caller still sees the failure and syncRef.Complete() does not run. I could dispose and recreate the context, but other code probably holds it. Undoing the changes keeps the fix local. The undo removes the added entities, which are Added, so RemoveRange detaches them. It then re-attaches each loaded period, which should return the deleted ones to Unchanged. I still need to check how Attach behaves on an entity in the Deleted state. A test should force SaveChanges to fail and then assert that the context has no pending changes for CustomPeriods and that the exception still propagates.